The title-screen tests still tolerate a missing StartTutoLoading panel. The tutorial-start test accepts either the panel or a "No panel StartTutoLoading" error, and the clean-run check filters that error out. The StartTutoLoading panel (issue 5) should now exist, so the tests should require it. Only the Level panel (issue 12) stays tolerated until it lands.

Right now AssertRanClean keeps an array of awaited error fragments, "No panel StartTutoLoading" and "No panel Level". It rejects any log that starts with "Error" unless the log contains one of those fragments. The tutorial test also passes if Panel("StartTutoLoading") is falsy, as long as the matching error was logged. Both were stopgaps, and the comment says to drop each one once its panel exists. The StartTutoLoading panel is now expected to be present, so the tutorial test should assert Panel("StartTutoLoading") is not null. AssertRanClean should then treat a StartTutoLoading error as a real failure.

With only one exemption left, the array and Array.Exists are more than needed. I'll compare against the exact string "Error: No panel Level". That is stricter than a Contains check, because any other wording still fails. It also lets me drop the using System. The comment shrinks to cover only the Level panel that the lobby opens. The tutorial test then pins down both that the panel is shown and that no stray errors appear.